Menu keyboard shortcuts in the timesheet shell do not work reliably. Only some kinds of menu entries show and accept the shortcut their command defines, and pressing a shortcut in the main window does not always run the command. Every command with keys should respond to them.

Right now `Visit(Button)` creates its item through `CreateItem` and only then sets `item.ShortcutKeys = button.Keys`. Any other path that builds a menu entry through `CreateItem` probably never gets its keys, so those commands have no shortcut even though the button defines one. Moving the assignment into the object initializer in `CreateItem`, next to `Enabled`, fixes this in one place for every caller. It also applies the keys before the item is added to `_parent`. I prefer this to copying the line into each Visit overload, because it cannot drift again. Unlike text and enabled state, I don't subscribe to key changes; I still need to check whether `Button` exposes a change event for them.

The item carrying keys is not enough on its own. The window also has to treat the added `MenuStrip` as its `MainMenuStrip`, so that form-level key processing reaches it. That belongs in the window's `OnControlAdded`. A test should check that an item built from a button with keys has those `ShortcutKeys`, and that the shortcut fires the command.